In challenge mode, the countdown keeps running while the game is paused, because remaining time is measured from scene load. A player who opens the pause menu loses time and can come back to an expired clock. Paused time should not count against the remaining time.

Right now, while Pause.IS_RUN is true, Update sets timerTrriger to timerCount minus Time.timeSinceLevelLoad and shows it. Nothing happens while paused, yet timeSinceLevelLoad keeps growing, so after resuming the display drops by the whole pause. Since timerCount is already the value that successful shots raise to extend play, the simplest fix is an else branch that adds Time.deltaTime to timerCount each paused frame. That cancels the growth of timeSinceLevelLoad. I prefer this to tracking pause start and end times, or to a separate elapsed counter, because it reuses the existing extension mechanism and leaves the formula alone. One frame of drift is acceptable.

The normal mode in Thro has the same formula and needs the same branch. A test should pause, wait, resume, and check that the timer text is within a small tolerance of its value before the pause.